The game's audio settings only cover master, music and effects volume, so players cannot choose which audio output device sound goes to. Players with several devices, such as headphones and speakers, need to pick one and have that choice saved and restored with their other settings. The system default device should stay the default.

Today AudioSettings is a readonly record struct holding only three volumes. Normalized clamps each one through ClampVolume, and Default builds the three default volumes. To let a device choice travel with the rest of the audio settings, I add an OutputDeviceName member. I give it a default value so existing three-argument constructions, including Default, still compile and mean "the system device". I use a named string constant instead of leaving the field empty, because Godot's device lists probably use "Default" for the system device. I also relax the readonly modifier to match how GameSettings is changing. A saved name can be empty, whitespace or padded, so Normalized passes it through a static normalizer. The normalizer maps null or whitespace to the default name and trims everything else.

The settings store needs an output_device key under the audio section, and the settings service has to apply the device to the engine. I still need to check how it handles a saved name that is no longer in the device list. Tests should pin down several things. Null, empty and whitespace names normalize to "Default", padded names are trimmed, and Default carries the default device. Volumes still clamp as before.